The shared mouse-enter handler that writes a hint into the status label is spelled "Contorol_MouseEnter", while its partner is spelled "Control_MouseLeave". The misspelling makes the pair hard to find together, looks careless, and invites someone to write a second, correctly spelled handler and wire it up inconsistently. The handler should be renamed to the correct spelling, with nothing about when or how the status hints appear changing.

Right now AddHandler subscribes txtLocation, txtCode, rdoNuno, rdoBeta, rdoDokuritu, chkIsCanti, cboShape, chkExcept and btnUpdate to MouseEnter through a method named Contorol_MouseEnter. The matching MouseLeave subscriptions use Control_MouseLeave. The enter handler casts the sender to Control, switches on ctl.Name to choose a hint, and clears the label for any control it does not list. The only problem is the typo in the name. Behaviour is already correct.

The method is private, so this is a plain rename with no public surface involved. I am changing the declaration, which lives in another file of the same partial class, and every subscription in AddHandler together, because otherwise the build breaks on an unresolved method group. I am deliberately not adding a correctly spelled method that forwards to the old one. That would keep the confusion alive for no gain. The comment above the btnUpdate subscription still holds, since the same enter and leave handlers still serve every control. I should still search the project for any other mention of "Contorol", such as designer-generated wiring, so that none is missed.

A test should not need new logic. It is enough that the project compiles. Hovering over each listed control should still put its hint in the status label, and leaving it should still clear the label. Ideally, something confirms that each of the nine controls is wired to the renamed handler exactly once, so that no duplicate subscription appears.